When an export run fails partway, for example because the map uses a function name that doesn't exist, the error only goes to the log. The user sees nothing and may think the export completed. A failing export should show the error message on screen, while rows already added stay in the grid.

Right now the export processing runs inside a try block. Its catch passes ex1.Message to QSCommonEnv.ws_log.Error and then returns quietly. The comment above the MySqlClientProxy block says this too: any exception, including an unknown function name in the map, is logged and stops processing. From the screen, a run that dies looks the same as one that had few rows. The smallest fix is to show ex1.Message in a MessageBox right after the log call, in that same catch. I'll also change the comment so it says the error is shown to the user. I'm not going to add a status label or change how the partial grid is kept, because the comment already promises that rows added before the failure stay in place, and the catch is the one spot that sees every failure.

The test should seed a sample and a map, then set the map value for the key Last to Upper(pt_lname), which is probably not a known function. Next it picks the facility, the map, and a date range around today, and clicks btn_Start with a post so the modal box doesn't block the test thread. It then waits for a visible MessageBoxForm and closes it. The thing to pin down is that the box appears at all.